The tray icon is created but never appears, because it is kept hidden. Once the window is out of sight there is nothing in the system tray to bring it back or to quit from, and a single left click on the tray icon does nothing. The icon should always be visible. A left click should bring up the window, and right click should still open the Settings/Exit menu. Choosing Exit from that menu should really shut the application down and not just dismiss the window.

At the moment the constructor builds the NotifyIcon with its icon, text, double-click handler and a context menu holding "Settings" and "Exit", then sets Visible to false, so none of it can be reached. Only MouseDoubleClick is wired up, and it calls Show. The menu's Close handler just calls this.Close(). The window's closing path probably checks Universal.allowClose and hides to the tray instead of exiting when the flag is false. If so, the tray's Exit entry would only hide the window, and I still need to look at that handler to confirm it.

My plan is to set Visible to true and add a MouseClick handler that acts only when e.Button is MouseButtons.Left. Right clicks then still reach the context menu and don't also pop the window. For showing the window I'd rather run ShowWindowCommand than call the local Show. It is probably the shared way the app restores and activates its main window, so the tray would behave the same as other entry points, though I should check what it does. In Close I set Universal.allowClose = true before calling this.Close(), so an explicit Exit gets past any hide-on-close logic. The Windows Forms MouseButtons type needs to resolve in this WPF file, so the usings or the qualification need checking.

A double click also raises MouseClick first. The window would then be asked to show twice, which should do no harm as long as showing an already-visible window is idempotent. The tests note that WPF windows can't be created under Mono, so this tray behaviour has to be checked by hand. I'd confirm that the icon appears at startup, that a left click restores the window, that right click only opens the menu, and that Exit really terminates the app.